On the add-items screen, scanning a barcode with the parent search item's barcode button puts the result into the main search item instead of the parent, so users cannot fill in the parent item by scanning. Scanned values should land in whichever search item started the scan. Two smaller problems go with this. When the meter field is shown, it can still be disabled, so users cannot type a reading. And the collection flag in the controller state is overwritten even when the screen is not in collection mode, which can wipe a value that is already set.

Right now `parentSerItem.BtnBarcode.SetupScanner` is given `BarcodeRequestCode`, the same code the main search item uses. `OnActivityResult` can only route by request code, so every barcode result goes to `serItem.BtnBarcode.HandleBarcode`, and the parent's scan is lost or filled into the wrong field. Both the comment in `OnActivityResult` and the comment above the parent setup say this sharing is intended, but it is the cause of the bug. The fix is a separate request code for the parent, with its own branch that calls `parentSerItem.BtnBarcode.HandleBarcode`. I could instead keep one code and track which button was pressed last in a field. That state would not survive the activity being recreated while the scanner runs, and distinct request codes are already how this class tells results apart. The codes 1 to 4 are taken, and 1 is deliberately shared across channels, so the new one can be 5. Both comments need rewriting so they no longer describe the shared code.

In the meter block, `lblMeter` and `txtMeter` become visible but `txtMeter.Enabled` is never touched. Some other path probably disables it, so it can show up greyed out. I'll set it enabled when it is shown. I'm not adding a matching disable in the else branch without first checking what that branch already does.

`controller.State.Collection = collection` runs unconditionally. When `collection` is false, this probably clears a value the state already had, for example after restore. I'll assign it only when `this.collection` is true.

Tests: a parent scan fills only the parent item and a main scan fills only the main item. When the meter is visible it is editable. A state that already has Collection set keeps it when the screen starts with `collection` false.